Two gift card tests in the till job tests, one for a successful redemption and one for an expired card, each repeat the same setup word for word. Each seeds a card, types 4.50, clicks the gift card button and enters "GC100" by hand at the barcode entry view. The copies will drift and make more gift card cases costly to add. I want the shared setup stated once and each test to read as only the card it seeds plus its own assertions, with the checks themselves unchanged.

Today `GiftCardIsRedeemed` and `ExpiredGiftCardIsRefusedBeforeItIsCharged` each call `Paying` with a callback that adds a `GiftCard` to `t.Office.GiftCards`. Each then disposes the till through a `using var _t` discard, types "4.50" into `pay.Amount`, clicks `pay.GiftCard`, gets the `IBarcodeEntryView`, and types "GC100" and accepts. The only real difference up to that point is the card: one has a 20m balance and no expiry, the other expires yesterday.

I'll pull that sequence into a private static helper that takes the `GiftCard` to seed and returns the `Till`. Each test then holds it with a plain `using var till = ...` and goes on with its own checks. The redeem test runs `Completed`, checks the single payment is `PaymentType.GiftVoucher`, and checks the balance drops to 15.50m. The expired test expects the "Gift Card Expired" message and nothing sent to "giftcard/paymentextended".

I considered letting the helper take an amount or code too. But both tests use "4.50" and "GC100", so I'll keep those fixed and describe them in the summary comment rather than add parameters nothing uses yet. Returning only the till is enough because neither test touches `pay` after the barcode step, and the sale item from `Paying` is unused already. The card passed in must still use code "GC100", or the manual entry won't match it. The comment makes that contract visible. There are no new tests; the point is that both existing tests keep passing with the same assertions.